In the loop builder's action panel, the wrong actions get the start-range treatment. For cells, Highlight and Style are handled as start-range actions, and so are the rows and columns entries NoUsed and Hide. Copy and Cut paste, which do need a start range and a paste type, get none of it. Style also has no way to pick a workbook style. Each action should show the inputs its generated code actually reads. Copy and paste should ask for a start range and a paste type and validate it as an address. Style should offer the list of styles. Highlight should keep its colour picker.

At the moment there are two places that decide which actions are "start-range" actions. One is the condition in AdjustActionControls that sets up the selection and paste-type controls. The other is the address check on the value box. Both test the cells enum against Highlight and Style, and the row and column enums against NoUsed and Hide. These pairs don't fit what the comments say these actions do, which is work from a start range and a paste type. The actions that really do that are CopyPaste and CutPaste in each of the three enums. So the fix for both conditions is to swap in CopyPaste and CutPaste for every loop type. The comment on the validator says it has to list the same actions as AdjustActionControls, so I change both together and keep them identical.

Style has a second problem. Since it gets pulled out of the start-range branch, it needs a layout of its own. There is already a branch for Highlight across cells, rows and columns that gives CI_Action 35 percent and CI_Color 65 percent. Style sits in the same place visually: an action plus one chooser. So I add the cells Style case to that branch instead of writing a new one. Inside it, a bStyle flag sets CI_Style to 65 and CI_Color to 0 for Style, and the reverse for Highlight. Only cells has a Style action, so the flag only checks the cells loop type. I have to set both widths every time, because switching between Highlight and Style in place would otherwise leave both columns visible or both hidden. I only set the Width of CI_Style, not its SizeType. The Highlight branch already sets SizeType to Percent for its other columns, so I should check that CI_Style is set up as a percent column elsewhere. Otherwise 65 would be read as pixels.

I thought about putting Style in its own else-if branch. That would copy every width assignment in the Highlight branch just to change two numbers. Sharing the branch keeps the rest of the layout in one place, including CI_SubFunc at zero.

For edge cases, the LoopType check comes first in each group, so Rows and Columns have to keep their own enums. The Cells condition in AdjustActionControls is written without brackets around it. The comment there says this works because && binds tighter than ||, and I keep that structure as it is. I still need to look at the code generator for CopyPaste. It needs to find rngStart and the paste-type choice filled in now that those controls show for it.

A test should drive the loops dialog through IndexOfAction. For cells CopyPaste, it checks that the generated code sets rngStart from the chosen sheet and range and calls PasteSpecial with the default paste type. For Style, it checks that a .Style assignment naming a workbook style is produced. For Highlight, it checks that the colour column in tblMain still has a width above zero. That last check catches the case where the bStyle toggle leaves the colour column at zero.